The combined client master data export should include every mandantenErweitert.csv under the export root. On case-sensitive file systems these files are probably not found today, so the combined output misses that data. It should find them wherever the export runs.

The code collects every mandantenErweitert.csv under faktoren.Path_Export_Konvertierung with Directory.EnumerateFiles and SearchOption.AllDirectories. It then appends each file's lines, read with code page 1252, into CSVFiles. The search pattern has ToLower() applied, so the pattern actually used is "mandantenerweitert.csv". On Windows, name matching ignores case, so this works anyway. On a case-sensitive file system, the lowercased pattern probably no longer matches files written with the capital E. The list stays empty and nothing is merged. The lowercasing serves no purpose, so I drop it and pass the literal name as the files are written.

I could make matching case-insensitive through enumeration options instead. Passing the exact name is smaller, though, and matches how the exporter probably names the file. That assumption still needs checking where the file is written.

A test should put mandantenErweitert.csv in nested subfolders and check that every one is found and its lines appended.